The list view's printing only lays out two columns. A list with more than two columns cannot be printed at all: the header drawing runs over every column but finds only two cells, so it fails. Even where printing works, any columns past the second are left off the page. I want a print of the list to include every column it has, with the page width split evenly between them, so that wider lists print in full instead of crashing. Two-column lists should print as they do now.

At the moment `PrintDisplay_CalculateLayout` builds `printProperties.elementRect` as a rows-by-2 array. Each column takes `width * 0.5f`, and the inner loop stops at 2. The data drawing uses a do/while over `index2` that also stops at 2, so only the first two subitems of each item get drawn. The header drawing is different: it loops to `this.Columns.Count` and indexes `elementRect[0, index]`. With three or more columns, that indexes past the second dimension of the array and throws. So the bug comes from a hard-coded column count that one of the three loops never used.

I could clamp the header loop to 2 so it matches the rest. That would stop the crash, but the extra columns would still be missing from the print, and that is the real complaint. Instead I'll take the column count from `this.Columns.Count` everywhere. The column width becomes `width / this.Columns.Count`. The array's second dimension becomes the column count, and both the layout loop and the data do/while run to it. Then the layout and both drawing passes agree on one number. For two columns, `width / 2` gives the same width as `width * 0.5f`, so existing two-column prints stay unchanged.

Some comments go stale with this. The class summary says printing lays out only two columns. The layout summary speaks of two columns taking half the width each, and the second one running past the right edge. The data-drawing comment says only the first two subitems are drawn. The header comment warns about indexing past the rectangle array. I'll rewrite the first three to describe equal sharing of the width and one subitem per layout column. The header comment goes away, since that mismatch no longer exists. The data loop still reads a subitem for each layout column, so the comment should keep saying that an item with fewer subitems than columns fails there.

A test should print a list with three or more columns and check that no exception is thrown. It should check that `elementRect` has one entry per column in each row, each `plotWidth / Columns.Count` wide and placed next to the previous one. It should also confirm that a two-column list gives the same rectangles as before, so current output is unchanged.